Several problems in the data layer show up under ordinary use. Running totals break when the summed column is an integer or holds NULLs. Deleting an ET_GLOBAL row fails when the query has no TYPE column, or when TYPE is NULL. Saving a row while the server is unreachable should report an SQL error and leave the row's values unchanged. Two users inserting at the same time must each get their own new key back. Restarting notifications must not use up the connection pool. Repeated retries must stop after a bounded number of attempts. Each case needs a test.

In GetDataQuery the retry count is the nbRetry field, and it is reset to zero just before sqlda.Fill. The main table's own query also runs through this method. A nested call therefore puts the counter back to zero in the middle of an outer retry loop, so the limit of 5 may never be reached. I will move the count into a local variable declared before the while loop. Each call then keeps its own bound, and the reset before the fill goes away.

StartNotification creates a SqlConnection and a SqlCommand and never disposes of either. Each call holds one pooled connection until the garbage collector frees it. Declaring both with using returns the connection when the method exits. The subscription is registered when the command runs, so closing the connection afterwards should not break it. I will pin this down with a separate PolyData whose connection string sets Max Pool Size=3 and Connect Timeout=3. After the notification fires, the test calls StartNotification four more times and expects "ok" each time. Without disposal, the pool would run out and the last calls would time out.

The bin branch on delete tests (string)dr["TYPE", DataRowVersion.Original] before any check that the query's own table has a TYPE column. A query without TYPE throws there, and so does a NULL TYPE, because DBNull cannot be cast to string. I will check dt.Columns.Contains("TYPE") first and compare the value through string interpolation, so NULL becomes an empty string and never equals "Corbeille". A query without TYPE then falls through to the plain DELETE. A SELECT * on a document with a NULL TYPE still goes to the bin. The later UPDATE also reads dr["TYPE"] with a cast when it fills TYPE_CORBEILLE, and that cast needs a look for the same NULL case. The test inserts S001 and S002. Deleting S001 through a query without TYPE must remove the row. Deleting S002 through SELECT * must leave one row with REF_INTERNE '_S002' and TYPE 'Corbeille'.

For running totals, I still need to look at how the polydata_cumul_ columns are filled. The likely cause is a cast that assumes decimal values, plus a sum that does not treat DBNull as zero. The test sets QUANTITE to 1 on every row except ID 2, so that row stays NULL. It then expects 1, 3, 6 for an INT cumul over ID and 1, 1, 2 for a DECIMAL cumul over QUANTITE.

For saving, two cases need code reading before I can fix them. The first is an unreachable server. The test points ConnectionString at 127.0.0.1 port 1 with a two-second timeout, changes DESIGNATION to "Boulon", and expects SaveResponse.SQLError with the row back at "Écrou". This means the open failure has to be caught, and the row's change rolled back, before the error is returned. The test then restores the original connection string so the rest of the test can continue. The second case is concurrent inserts. If the new key is read back with something session-independent, such as MAX(ID) or IDENT_CURRENT, two sessions can swap keys. The key should come from the inserting statement's own scope.

The concurrency test runs Parallel.For with two users. Each user has its own PolyData, and each saves twenty new LG_GLOBALE rows. After every save, the test reads DESIGNATION back by the returned ID and checks that it matches the value the user wrote. That read-back would catch any key crossing between the two users.